The web server project does not build because BookingsController is declared as a full class in two files, each with its own filter attributes and its own copies of the idAppOffline and application_json constants. The controller needs to compile as one class while keeping its authorization and performance filters applied once.

Today two files each declare BookingsController as a complete, non-partial class deriving from TcDbController. Each carries BrabeniaAuthorize and PerformanceTestFilter and defines idAppOffline = 11 and application_json. The compiler rejects the duplicate type, and even marking both partial would still clash on the duplicated constants and probably on the attributes, which would then merge onto one class twice. The two doc comments on idAppOffline also disagree: one says the application is offline for migration, the other says the person is not editable by the current user. Which meaning callers rely on is unclear, so I keep only the value 11.

I make both declarations partial and strip the attributes and constants from both, so they can be declared once in a single part, probably a dedicated file, instead of picking one of these two as the owner. The unused GridModels using goes too. Other files need their missing model types and unused usings sorted out as well. A test should confirm that the project builds, that the authorize filter still guards every action, and that responses using code 11 and the JSON content type are unchanged.